In PivotGridLayout, the field that caches the empty-measures cell is named _cellControl. That name says nothing about what it holds and does not match the EmptyPivotCell property it backs. Rename it so the cache is easy to find and to reason about. Behaviour must not change.

Today PivotGridLayout keeps a private PivotCell in _cellControl. The EmptyPivotCell getter creates it lazily, once. Its Row is Rows[VisibleRowStartIndex] and its Column is Columns[VisibleColumnStartIndex], and its span covers the visible window. InitializeLayout sets the field back to null so the cell is rebuilt with the reset window. The name _cellControl sounds like a general cell control, not the one cached placeholder for the empty-measures text. A reader could easily think it was reused for other cells. Naming it _emptyPivotCell ties it to its property and matches the comments that already talk about EmptyPivotCell.

This is a rename of a private field only. The places that change are the declaration, the lazy-initialise expression in the getter and the reset in InitializeLayout. I still need to search the class for any other use, such as partial classes or reflection by name. The logic stays the same, so no new test is needed. Existing tests should still show that EmptyPivotCell is cached between calls and rebuilt after InitializeLayout.